The tab headers in the example scenes (alliance info, friend management, leaderboard, windows) cannot be clicked. Tabs only switch when code calls SelectSelf directly. Each tab should respond to a press, so that the tests exercise what a player actually does. In particular, the alliance members tab should bring the member list back after a member's management view has been opened.

At the moment the example builders create a TabController with its headers and content but give it no UIButton. The tests switch tabs by calling SelectSelf directly, which skips the click path entirely. The friend management panel's Search and Request tabs are not even under a MultiTabController, and they have no content containers. I will attach a UIButton to each built tab, with onClick bound to SelectSelf. I want the binding made where the tab is built rather than in each test, so that every scene gets it. The friend panel also needs its two tabs wired to SearchEntries and RequestEntries under a MultiTabController.

In the alliance test, I open the info view and start managing "wanderer". Then I fire the members tab's onClick via EventDelegate.Execute. The test should assert that AllianceMembersDisplayer is active in the hierarchy and that the second tab's content container is inactive. After that it opens management again and continues. The leaderboard tests should press tabs through a helper. The friend test should leave the search tab selected when it finishes.